The farm overview web part and several sibling web parts no longer build against the shared Helper. The calls to the collection service connection check and the farm ID lookup do not match Helper's signatures. They need to compile again so the web parts can be built and tested.

Today the farm overview part calls Helper.ConnectToCollectionService passing errorHeading and errorDescription by ref, and stores Helper.GetSPFarmID() in a Guid. Helper's connection check probably takes both strings as out parameters, since the new HelperTests call it that way with uninitialised locals. A ref argument will not bind to an out parameter. GetSPFarmID probably returns an int, the same value already passed to GetFarmOverview, so assigning it to a Guid fails. I'll switch the call sites to out and declare farmId as int, rather than reshaping Helper to fit the callers. The string.Empty initialisers become redundant but harmless, and the failure path still reads the strings Helper now must assign.

The same ref-to-out fix applies to the alert, current alerts and CS configuration parts. I still need to check that later uses of farmId in this method, such as comparisons or string building, work with an int. The tests should pin down that a failed connection returns false and fills both heading and description, for example the welcome heading when no server is set.